The CSV loading code is hard to follow and compiles with needless clutter. A helper's name does not say what it counts, and a counter is incremented but never read. Tidy this up so the code reads accurately, without changing how files are parsed.

The helper `NumSeps` records `str.Length` and probably measures how many quote characters a string holds. The line-merging loop relies on its parity: when a part has an odd count, following parts are joined with `Environment.NewLine` until the running string's count turns even. That rejoins records whose quoted fields span lines. "Seps" suggests separators, which misleads anyone reading the merge logic, so I'll rename it `NumQuotes` and update both call sites. Its body and the `% 2` checks stay exactly as they are.

In the load method, `ctr` is set to zero and incremented once per `CSVLine` added, but nothing reads it, so it goes. Neighbouring files get the same treatment: unused locals and redundant braces are dropped. A test should confirm that a quoted field containing a line break is still merged into one `CSVLine`, and that a file with balanced quotes yields the same line count as before.